When a construction site finishes, the new building stands in the right district, but it does nothing. It has no functions, so a finished farm produces nothing. It offers no workplace, so citizens cannot be assigned to it. It has no logistic priority either. Separately, storages never list a site while it is under way, so their building task count stays at zero and nobody delivers to it. A finished building should work like a standing one of its kind, with an empty workforce of its own. Each storage's task list should show a site from its start until it is done.

Today AddConstruction only puts the site into State.Constructions and listens for its end. OnConstructionFinished removes it from that list. For a deconstruction it disposes the building standing on the structure. Otherwise it creates a PCBuildingInstance with its Building and its cluster, sets it as the structure's content and registers it. Nothing else is set on that instance. Its Functions list and ActiveFunction stay empty and LogisticPriority is unset. Nothing tells the resource request manager about sites, so the storage task models never get AssignConstructionCommandToModel calls.

For the storages I route through the resource request manager. It gains AddConstruction and RemoveConstruction, which keep its own State.Constructions and push the site into, or pull it out of, every receiver's TasksModel. The building manager calls these at the same two moments it updates its own list. The field is injected as IResourceRequestManager, and for now I cast it to PCResourceRequestManager rather than widen the interface. That is a little ugly, but it keeps the change local. The interface can grow later if other implementations need it.

The functions are the harder part. PCBuilding.Functions holds archetypes, meaning the function kinds. A running function, though, is a PCBuildingFunctionAbstract tied to a building instance, with its modules and workforces. The most faithful source is a building already standing. So for each function of the kind, I look through State.BuildingInstances, at each one's Functions plus its ActiveFunction, for a running function whose Function matches. I copy it with CopyFor, which is virtual so resource production can Instantiate its submodules and rebind the resource module to the copy. I considered building functions from scratch off the archetype, but the archetype does not carry the configured modules or workforce slots. Copying from a standing instance reuses exactly that setup.

Workforces need care. The new building must not share citizens with the standing one, so each workforce gets CopyEmptyFor(instance): the same slots, none opened or filled, with the new building as provider. Two functions may share one workforce object. I keep a dictionary from the original workforce to its copy so that the sharing carries over and the new building does not end up with duplicates. ActiveFunction becomes the first copied function, or null if there are none.

There are edge cases. If no standing building runs that function yet, the function is skipped, so the first building to run a function still runs nothing of it. That is a known gap I accept for now. ActiveFunction may be null on standing buildings, so the search has to tolerate nulls. Only PCBuildingFunctionWithWorkforces copies get workforces. The instance also gets a fresh PCLogisticPriority from the factory so it has a priority of its own.

Tests should check two things. First, after a few ticks the finished site's structure view model shows a PCBuildingFunctionResourceProduction mode and reports itself as a production building. Adding a citizen to its workforce should give "1/6", which shows the workforce is empty and its own. Second, a storage's BuildingTaskCount should be "1" while an upgrade is under way and "0" once ticks finish it, with the view model re-enabled to refresh.